Calling the column collection's ChangeIndex to reorder grid columns moves only the column, not each row's cell with it. So every caller has to shift the cells itself first, and both the header drag and the cell editor's move up/down duplicate that loop. I want a column move through ChangeIndex to always carry each row's cell, child rows' too, so the column keeps its values no matter who moves it.

Right now ChangeIndex only reorders the column items and their Position slots. The header drag handler and this editor's MoveColumn helper each loop over Data.NodeCount and move every row's cell from the old index to the new one, and only then call ChangeIndex. Every caller has to remember that loop, and any code that calls ChangeIndex directly leaves the cells misaligned with their columns. I'm moving that loop into ChangeIndex, before the Position bookkeeping, so the step lives in one place. Then the header drag code calls ChangeIndex with PressedHeader.Index and position, and the editor's move-up and move-down handlers call fGrid.Columns.ChangeIndex directly. That lets me delete MoveColumn. The editor's own CellsGrid row remove/insert is a different grid and stays as it is.

The loop uses storage indexes, curIndex and newIndex, which matches what callers already passed. Any other caller of ChangeIndex that still moves cells itself would now move them twice, so the remaining callers probably need a look. A test should move a column both ways, at the first and last index, in a grid with child rows, and check that every row's cell values follow the column.